Surface definitions do not load correctly on a machine whose culture uses a comma as the decimal separator: values such as "0.5" from the surface file can fail to parse. Reloading the surfaces is also broken, because surfaces already seen get treated as duplicates and are dropped. Loading should give the same surfaces and values whatever the culture, and on every load.

In SurfaceManager.Load, roughness, metalness, sheen and roughnessModLimit are read with a bare float.Parse, which follows the thread's current culture. Under de-DE that either throws on "0.5" or reads the value wrongly. The file always uses "." as the decimal separator, so I pass CultureInfo.InvariantCulture to each parse. This is better than changing the thread culture around the load, which would leak if anything threw. Load also clears _surfaceGroups but not _allSurfaces. On a second call, every mask already seen counts as a duplicate and is dropped from its group, so I clear both. While I'm in there, I iterate only XmlElement children so that comments in a group are skipped.

The test switches the thread to de-DE, calls Load again, and restores the culture in a finally block. That one call checks both fixes. It then asserts that Metal/Steel has roughness R of 89 and a RoughnessModifierLimit of 0.2, and that GetAllSurfaces still returns 9 surfaces after the reload.